In the Mascot error-tolerant search MSMS reader, some local variable names don't match what they hold. The value parsed from the peptide score element is stored in a variable named as if it were a mass. A comment has to explain that it is really pep_score. The modification description string is also called a "node". Rename these so the code is clear without the comment. Behaviour must stay exactly the same.

When the peptide hit is parsed, the element matching peptideScoreName is read with ReadElementContentAsDouble into a local called mass. The method also declares calculatedMass, which holds the peptide's calculated mass. A reader has to rely on the comment to learn that mass is really the pep_score, and that it ends up as the last argument of the TitledPeptideSearchHit constructor. The two mass-like names side by side invite someone to swap them or pass the wrong one. In ReadModificationDescription, the result of ReadString is a plain string but is called descriptionNode, as if it were an XML node.

I'm renaming mass to score and descriptionNode to description. Once the name says what the value is, the comment about pep_score is redundant, so I'll delete it. I'm not adding a new comment or changing the constructor call beyond the argument name. The initial value of -1d stays as it is, and so does the parsing order. The null check and the modificationTable.Add call on the first character of the identifier are unchanged, and so is the ArgumentException handling.

Both are private locals, so nothing outside these methods depends on the names, and no other file needs editing. No new behaviour needs testing. Existing tests that check the score carried by TitledPeptideSearchHit, and the modification table contents, should pass unchanged. If there is no test asserting that the score comes from the pep_score element, one would be worth adding.